Every engine test class carries its own copy of the same helpers: reflection-based field setters and getters, and the routine that builds the launch scene and fills the game services. The copies are beginning to drift apart. The tests should share one version of each, so they set up scenes the same way and stay easy to maintain.

In TouchTests a private Field helper looks up non-public instance fields. A private GameScene builds the launch scene if ApplicationServices is null, runs three frames at 1/30 s, then finds or adds GameServices and fills it through Program.Fill. The same code is repeated in GardeningTests, HouseTests and MusicTests, and the copies already differ. HouseTests' Set reads only the target's own type, while GardeningTests and MusicTests walk up the base types with DeclaredOnly.

I'll move these into one static class and pull it in with a using static, so the call sites barely change. Because the Set variants behave differently, I'll keep two names: plain Set for the target's own type, and SetDeclared for walking up base types. Otherwise a merged Set would quietly change what one suite does. The launch routine will take a frame count so HouseTests can still run 5 frames. In TouchTests I only need to delete the local Field and GameScene and add the import. The existing touch tests should still pass without any edits, which shows the shared GameScene behaves like the local one did.